The localization lookup on the message manager is moving to the name `Localize`, and the resource manager's lookup to `GetLocalizedText`. Callers still use the old names. Every HRM form must use the new names so the UI builds, while showing exactly the same localized text as today.

This method builds a date line from three localized labels. Each label comes from `MsgManager.GetMessage` with the keys at `StringTable.Get(19532)`, `19547` and `19566`. They alternate with the separator and today's day, month and year, and the numbers are formatted through `StringTable.Get(29728)` and `StringTable.Get(78811)`. The lookup method's name is what is changing, probably in the shared manager, so this call site and the matching ones elsewhere must follow. Those include the HR and TimeKeeping date arrays, the error-message calls in PR, SI, HR, ASM and TimeKeeping, and `ResourceManager.GetString` in the Common code.

I could leave the old name in place as an alias, but that would keep two spellings for one operation. Switching every caller keeps the code uniform. The keys, separators, format strings and order all stay as they are, so the text should not change. A test should fix the culture and check that this method's output matches the earlier result. It should also confirm the solution builds with no caller left on `GetMessage` or the old `GetString` overload; that still needs a search across the projects not yet touched.